Several test classes repeat the same setup. Each one puts ffmpeg.exe next to the test host when it is missing, because VideoOpter runs ffmpeg from the program's folder, and each removes it afterwards only if that class put it there. These include the whiteboard recording tests, the captions tests and the store queue tests. Several classes also build the same fake .pptx deck with their own private helpers. These copies have already drifted apart in small ways. The fixtures should come from one shared place so they behave the same everywhere. The tests should keep checking what they check now.

WhiteboardRecordingTests holds a hostFfmpeg path under Application.StartupPath and an ownFfmpeg flag. In its constructor it copies ffmpeg.exe from AppDomain.CurrentDomain.BaseDirectory when the file is missing, and in Dispose it deletes the copy only if it made it. The same field pair, copy block and conditional delete appear in CaptionsTests and StoreQueueTests. In this file the pen/pointer test also builds its deck with a private Deck(int) and Write helper. The deck has a presentation.xml giving the slide size and N slides with empty timing, and the same pair of helpers sits in another PowerPoint test class.

Nothing here is broken yet. The trouble is duplication in code that touches shared state. The ffmpeg copy changes the SDK's host folder, so every class has to get the "only delete what I created" rule right. Any fix, for example a different source path, would have to be made several times. A small disposable type is the natural shape because the pairing is exactly acquire and release. I'll call it HostFfmpeg and put it next to StoreQueueTests. Each class keeps one readonly field initialized inline and calls ffmpeg.Dispose() in its own Dispose, so the existing teardown order stays as it is.

A base class is another option, but these classes already hold unrelated state and set up different globals, so a member object fits better. The deck works the same way. DevicePowerPointTests already has a Deck(params int[] clicks) that writes slides with click-started animations. I'll make it internal static, taking the folder as a parameter, and call Deck(folder, 0, 0, 0) from here. That gives three slides with zero clicks each, which is what Deck(3) meant. I need to check that its output for zero clicks really matches the old empty-timing slides, because the Microsoft factory parses these files. Its own test call becomes Deck(folder, 0, 2, 0).

One edge case is the field initializer order. The HostFfmpeg field runs before the constructor body, which was not true of the old inline copy. That shouldn't matter because nothing before it depends on ffmpeg. If the copy throws, the object isn't constructed and xUnit reports the failure, much as before. Two classes running at the same time could still race on the file, as they could before. This is not made worse.

The ZipArchive and StreamWriter usings in this file may become unused. I can leave them or tidy them up. No new test is needed. The existing recording, captions, queue and slide-show tests should still pass, and the host folder should be left without an ffmpeg.exe whenever it had none before the run.